Each game state names its render targets and stack actions differently: TARGET_NORMAL, RT_RESOLVE, BACKBUFFER, Back, and so on. Screens that desaturate, bloom or glow should all draw through one consistent set of render target names backed by a single manager. That way targets are shared predictably and the code stays understandable.

When this state's saturation drops below 0.999 and advanced graphics are on, it fetches rt1 from RT.TARGET_NORMAL and rt2 from RT.TARGET_NORMAL_SMALL, then runs the post-process pass. Other screens ask for the same kinds of buffers under different names (RT_RESOLVE, BACKBUFFER, Back). The render target manager now creates every target once from a single RT enum, sized full, half or quarter, and I want every caller to use that vocabulary. The full-size scene buffer is RT.Main and the half-size scratch buffer is RT.HalfA, so those are the natural replacements here.

I am keeping the half-size pairing rather than switching rt2 to a full-size RT0. That preserves the existing small intermediate. I should check that nothing else in this frame writes to Main or HalfA while this pass reads them, because the bloom and glow states now share those same targets. A test should confirm that the desaturated output still matches at reduced saturation.